Saving a new project row currently reports an error whenever the save writes more than one database entry, such as when related rows are saved too, even though the save actually succeeded. Any save that writes entries should be treated as success, so users stop seeing false failure messages.

The save path adds the model to SourceEditableListViewModel.ModelsList, raises NotifyPropertyChanged for "ModelsList", awaits App.DatabaseContext.SaveChangesAsync, calls Filter no matter what, and then only takes the success branch when the returned count equals exactly 1. SaveChangesAsync returns the number of entries written, so a ProjectRow whose save also inserts or updates related rows returns more than 1. A completed save like that falls into the error branch, and the comment above the call even describes this as intended behaviour.

I am relaxing the check to i > 0 and rewriting the comment to say that any completed save that wrote entries counts as success. Zero still goes to the error path, which probably fits a save that wrote nothing. The ordering stays as it is: Filter runs before the outcome check. A test should save a row with related entries and confirm it reports success, and it should also confirm that a count of zero still reports an error.